The Form 12BA bulk entry screen has drifted out of step with its perquisites grid. When an employee's row is typed in and saved, the wrong cells go to the database. Designation, salary income, TDS, tax paid by the employer, date of payment and the director flag are read from the wrong places, and reloading puts values under the wrong headings. The Details button on a saved row also no longer opens the perquisite details. Saving and reloading should round-trip each value under its own heading, and Details should open for saved rows so that perquisites can be entered.

The save routine copies each grid row of sprPerquisitesMaster_Sheet1 into a DataRow by fixed column index. It uses cells 1 to 3 for name, PAN and Aadhaar, cell 4 for EmployeeDesignation, and cells 6 to 10 for IncomeSalary, TDSSalary, TaxPaidEmployer, DateofPayment and IsDirector. LoadForm123_12BABulkMaster binds the grid straight from a SELECT. Its column order has to match those indices, with one blank field at position 5 standing in for the button column. The ButtonClicked handler only reacts when e.Column is 5. All three places assume the same layout.

The grid's headings probably now carry three extra columns between Aadhaar and Employee Designation. That pushes designation to column 7, the button column to 8, and income through the director flag to 9 through 13. Because the code still uses the old positions, it saves the wrong cells and binds query fields under the wrong headings. Clicks on the real button column never reach the details logic.

I could look each column up by its header label. That would survive future layout changes, but everything here is positional, including the load query, which binds by ordinal. So I'll keep it positional and make the three places agree again. The query gets three empty-string placeholders after Aadharno, so EmployeeDesignation lands at 7 and the blank for the button stays just before IncomeSalary at 8. The save indices move to 7 and 9 through 13. The button check moves to 8, and its comment should say it matches the last blank in the query. The new columns 4 to 6 are neither saved nor loaded with data. They come back empty, which is acceptable only if they hold nothing that needs to persist, and that is worth confirming against the grid's definition. The LinkId guard in the button handler stays as it is, so Details still only opens for a saved master row.

A test should work the way a user does. It should find columns by their header text rather than by index, so it doesn't repeat my assumptions. It types a second employee with designation, income and TDS, saves, then clicks the Details cell on that row and enters a perquisite value. It should then check three things: the grid still shows the designation and TDS under the right headings after save and reload, the master table holds the designation, income and TDS that were typed, and the details row was written against that employee's LinkId.